When a document refers to a schema or DTD by an http address that has dot segments in its path, such as "a/../../doc.dtd", the resolver builds the local cache path from the address exactly as written. Two spellings of the same address then lead to different cache entries, so the file is fetched again, and ".." segments end up in the file path. The wanted outcome is that equivalent addresses share one cache entry. A document that reaches an already cached DTD through a dotted path should be served from the cache without a new request.

Right now each resolver strips the scheme from the raw relativeUri string and appends what is left to rootCache or rootCacheCompiled. In the DTD/XSD path it goes through EscapeFilename. In ResolveRdfs and ResolveSchematron it goes through Uri.UnescapeDataString instead, and the compiled paths also turn '/' into '\\'. Nothing normalises the address first. So "host/a/../x/doc.dtd" and "host/x/doc.dtd" give different strings, and the ".." segments pass straight into the file path. The cache lookup misses, the file is downloaded again, and the path on disk no longer matches the address the resource really has.

The least disruptive fix is to parse relativeUri with new Uri(...) and take AbsoluteUri before doing the substring. AbsoluteUri removes dot segments and never lets them climb above the host root. It also tidies the host and default port, so equivalent spellings collapse to one key. I could write my own path normalisation, but that would duplicate rules the framework already applies. In the first resolver the substring offset still comes from relativeUri.IndexOf("://"). That works because the scheme part has the same length in both strings.

While I'm here, ResolveRdfs and ResolveSchematron should build the non-compiled fileName with EscapeFilename, as the DTD resolver does. Otherwise the same downloaded resource could sit under two differently encoded names, depending on which resolver fetched it. AbsoluteUri comes back percent-encoded, so passing it through the same escaping as the other resolver keeps the names consistent. For the compiled paths I keep Uri.UnescapeDataString and only feed it the normalised address. Changing their naming would orphan files that are already compiled, and the compiled side probably has its own naming rules that I should check.

One edge case: a relativeUri that starts with "http://" but does not parse will now throw from the Uri constructor. That seems acceptable, since it could not have been fetched anyway. The test should validate a document whose DOCTYPE points at the already cached DTD through a path like "a/../../../../folder/doc.dtd". It should then assert that the server request list is still just "doc.dtd" and "names.ent", which shows that the dotted address landed on the same cache entry.